Several names in this form's code say something other than what they hold, which makes the keyword-combination and export logic hard to follow. The lists of root pairs are called list1_2, list1_3 and list1_4, yet they hold B×C, B×D and C×D pairs. A save dialog is named folderBrowserDialog. A fetched page is called p_id. There are misspellings such as VersonFile, VerdionsNum and the LabelChangeFontColordelete delegate. There are also redundant conversions. I want the names to match what they hold and the redundant steps dropped, with no change to behaviour: the same combinations, the same exported file and the same labels.

The combination routine builds root lists list1 to list4 and then, depending on which of r2, r3 and r4 are non-zero, crosses them. The first block pairs list2 with list3 into list1_2. The second pairs list2 with list4 into list1_3, and the third pairs list3 with list4 into list1_4. Each pair list is then prefixed with every list1 root into listTotal. Every block also names its count r2_3 whatever it actually counts. The last block, which runs when all three are non-zero, depends on list1_4 still holding the C×D pairs, though its comment calls them the B×C pairs. With these names, a reader has to trace each loop to learn what a list contains.

I'm renaming the pair lists after the lists they combine: list2_3, list2_4 and list3_4. Each block's count becomes r2_3, r2_4 or r3_4 to match, and the comment and the Clear calls at the end change with them. One catch is the all-three block. It currently declares its own local list2_3, and that name now belongs to an outer local in the same method. C# won't let a nested block reuse an enclosing local's name, so the inner list and its count become list2_3_4 and r2_3_4. The r3_4 declared inside that block sits beside the third block's r3_4 in a sibling scope, not nested in it, so that is allowed. The order of loops and the string concatenation stay exactly as they are, so listTotal comes out in the same order with the same entries.

The export handler first allocates a string array of listImport.Count and then immediately overwrites it with the ToArray result. That allocation is pointless, so I'll assign the cast result directly to a variable named keyWords. The dialog is a SaveFileDialog, so it becomes saveFileDialog. The filter, the WriteAllLines call and the success message stay the same.

The other edits are smaller. In the rating code, InnerText is already a string, so the trailing ToString goes away. The sender cast in the navigate click handler becomes button. In CheckUpdate, VersonFile and VerdionsNum become versionFile and versionNum, but the string "VerdionsNum" passed to XmlHelper.GetXmlNodeValue has to stay as it is. That is the element name looked up in Versions.xml, and changing it would break the version lookup. In the taodake lookup, p_id becomes html because it holds the page source.

The delegate rename has to be done in the declaration, where LabelChangeFontColordelete becomes LabelChangeFontColorDelegate, and in every Invoke that builds one. The Invoke in the banned-account branch here is one of them. Related renames are happening elsewhere in the project at the same time: LabelTextClean, CatchDepth, DoWorkEventArgs on CatchKeyWordsParam, and GetNetSpeedInfo. Any other uses of the old names still need a search so the build doesn't break.

Since this should not change behaviour, a check should compare listTotal for fixed inputs before and after the rename. It should cover each subset of empty r2, r3 and r4, and especially the case where all three are non-zero, because that block still has to run after the C×D block fills list3_4. The exported text file should match byte for byte. The version label should still show the number read from the same XML node.